The door group detail dialog still decides whether editing is allowed by checking the old SecurityItem permission. The rest of the components screens now check the new componentss action permissions. The dialog should honour the same door-group "create" right so that its permission behaviour stays consistent with the door group list commands.

In its constructor, the door group view model sets isEditEnabled from currentUserManager.CanExecute(SecurityItem.DoorGroupCreate). The value is read once, and the existing comment already says a rights change is not picked up until the dialog is reopened. The door group list view model is being moved to ComponentsActions. Its new-door-group command will check ComponentsActions.DoorGroupsManagementCreate, and its delete command will check DoorGroupsManagementDelete. If the dialog stays on the old item, the two screens could disagree about whether the user may create or edit door groups.

I will switch this check to ComponentsActions.DoorGroupsManagementCreate and add the using for ObroRio.EasyAccess.Common.Services.Security.Data, which is where the new action types probably live. I will keep the read-once-at-construction behaviour as it is. A test should pin down that isEditEnabled follows CanExecute for DoorGroupsManagementCreate. It should be true when the current user manager grants that action and false when it does not.